TapjoyPlacement subscribes to Tapjoy's connect success and failure events every time it is enabled, but it never unsubscribes. Toggling the component therefore stacks duplicate handlers, and connect callbacks fire multiple times. It also keeps disabled or destroyed components referenced. Each enable should produce exactly one live subscription.

Today OnEnable attaches HandleOnConnectSuccess and HandleOnConnectFailure to Tapjoy.OnConnectSuccess and Tapjoy.OnConnectFailure, together with the currency handlers. OnDisable detaches the currency handlers, starting with OnGetCurrencyBalanceResponse, but it skips the two connect handlers. A comment in OnEnable already admits this: each re-enable adds another subscription. The fix is to make OnDisable symmetric. I'll remove HandleOnConnectSuccess and HandleOnConnectFailure there, alongside the other handlers, and drop the now-stale comment.

I could also keep the current shape and guard the subscription with a "-=" before every "+=" in OnEnable. That would stop the stacking. It would still leave the handlers attached while the object is disabled or after it is destroyed, so pairing the calls in OnEnable and OnDisable is cleaner. Removing a handler that was never added does nothing in C#, so this needs no ordering concern. A test should enable and disable the component several times, raise a connect event, and confirm that each handler runs exactly once while enabled and not at all while disabled.